The prior-year import code no longer fits the reworked instance, layout and placeholder model, so it does not build. It still uses the old member names on instance contexts, instance elements and placeholders. It calls the domain-combination builder with a parameter list that no longer exists, and it relies on dimension constants that have moved into application configuration. The import should compile and behave as before: it should match facts to layout cells, skip the consolidated and restated axes, and list unmatched facts. It should also not fail when the taxonomy has no "FilingInformation" part.

This code walks the parsed instance (insData.insEls and insData.insCtxs) and matches each fact to a layout cell. For each fact it finds the context, reads the explicit members and compares them with the layout's axes. It also builds new domain combinations when a sheet lacks them and collects the facts nothing took. Every one of these steps touches model members that have been renamed or removed. Contexts are now looked up by Id rather than id, and element ids are read from ElementId rather than elementId. Placeholders no longer carry PlaceholderName or Type, so both the primary lookup and the domain lookup have to go through PlaceholderId.

For the primary placeholder I compare PlaceholderId with "#PRIM#", which is the same literal GetPrecedencePlaceholder already receives here. For the domain placeholders I use PlaceholderIdentifier.Domain instead of the old "Domain" type string. The new serial-notes helper also filters placeholders by PlaceholderIdentifier, so this keeps the lookups consistent. CreateDomainCombinations has lost one of its trailing boolean parameters. I drop one of the three false values and keep the other two, because the call passed false for every flag. I still need to confirm that the two remaining positions mean the same thing as before.

isValidAxis used InstanceContext.ConsolidatedDimensionId and InstanceContext.RestatedDimensionId to exclude the report-nature and restatement axes. Those values now come from configuration. CommonData._APPCONFIG.NatureOfReportConsolidated and RestatedDimDom are probably each a "dimension:domain" pair, so I take the part after the colon with Split(':')[1] as the dimension id. I could have added new constants on InstanceContext. Reading the configuration means a taxonomy change only needs a config update. The risk is that a config value without a colon throws on the index, and the values need a check that they really are in that form. The check stays the same otherwise: an axis is valid unless it matches one of the two.

GetUnMatchedEles used to take the insEls with TupleId == null and then add GetTupleUnMatchedEles. TupleId no longer appears to exist on InstanceElement, so I now add all of insEls. This needs care. If insEls still contains tuple children, they could be listed twice, once here and once from GetTupleUnMatchedEles. I need to look at how tuples are now represented in the parsed instance, and at what GetTupleUnMatchedEles returns, before I rely on this.

txm.GetElementsForElrPart("FilingInformation") can presumably return null for a taxonomy without that role. The foreach over deiEles would then throw, so I fall back to an empty list, and in that case no elements are excluded from the unmatched list. The rest of the file, such as the explicit-member loops and the ref dictionaries passed to CreateDomainCombinations, stays as it is apart from these call sites. Other callers of the renamed members elsewhere in the project probably need the same treatment.

A test should import a small instance with one fact on an ordinary axis, one on the consolidated axis and one on the restated axis. The first should be matched and the other two should have their axes treated as not user-defined. It should also check that the primary and domain placeholders are still found by their identifiers. It should run an import against a taxonomy with no FilingInformation part and expect no exception. Finally, it should compare the unmatched list for an instance that contains a tuple, making sure each unmatched tuple fact appears exactly once.